When a trend tab has no views, we show a "click to add view" placeholder inside the tab's scrolling area. Inserting that placeholder ahead of the layout table breaks the table on the next postback, because its view state no longer lines up. The placeholder should stay inside the scrolling area, and the layout table should keep its state across postbacks.

Right now, when the tab is empty, the code builds emptyTableLabel with the clickable "add views" box and inserts it at index 1 of tableCell.Controls. The comment says index 1 sits right after the opening scroll-div literal and before the layout table. So the insert shifts the layout table and anything after it one position later in the collection. ASP.NET restores view state for child controls by their position, so on the next postback the table's state probably lands on the wrong control or gets dropped. I could fix the ordering when the page is rebuilt, but the simpler move is to leave every existing control where it is.

I'll insert the label at Controls.Count - 1, just before the closing scroll-div literal. It still renders inside the scrolling div, but it now comes after the table rather than before it. That relies on the closing literal always being the last control in tableCell, and I still need to check that wherever tableCell is built. A test should confirm two things: the label renders inside the scroll div, and the table's view state survives a postback while the tab is empty.